The plugin wrapper classes cast values that already have the right type, such as `as PhxShaderFoam` on the result of `GetPlugin<PhxShaderFoam>`. Their doc comments credit that cast with turning a plugin of the wrong type into null. The casts add noise, and the docs give a wrong account of where a null comes from. Callers should be told accurately what a null result means, with no change in behaviour.

`GetInstance` and `NewInstance` both start from a null `plugin`. They call the renderer only when it is non-null, and then apply `as PhxShaderFoam` to the result of the generic `GetPlugin<PhxShaderFoam>` or `NewPlugin<PhxShaderFoam>`. Those generic calls already return the wrapper type, so the as-cast is an identity conversion. It can never turn a non-null object into null, and the summaries are wrong to credit it with absorbing a plugin of another type. Whatever null comes back on a type mismatch comes from the renderer's generic method. I still need to check that `GetPlugin` and `NewPlugin` really behave that way before the docs say so plainly.

The fix is to drop the cast and rewrite both summaries so the null-on-mismatch behaviour belongs to `GetPlugin`/`NewPlugin`. I will keep the null-renderer guard and the "null means no renderer or wrong type" wording, because callers still have to null-check. I could swap the as-cast for a hard cast, but that would still be redundant and would suggest a throw that cannot happen. Other wrappers carry the same kind of redundant casts on `GetValueAsInt`, `GetValueAsBool`, `GetValueAsFloat`, `GetValueAsList<int>` and `GetValueAsPluginRef`, and setter arguments are cast as well. Those files and their comments should get the same cleanup so no doc describes a cast that no longer exists.

Tests should check that `GetInstance(null, "foam")` and `NewInstance(null, "foam")` return null, that a lookup with an unknown name returns null, and that a name bound to a plugin of another type still returns null rather than throwing.